When a player clears a level, claims the reward and then plays and clears another level in the same launch, the second Result screen should pay experience and coins for that round's own score, clears and lucky bonuses. Nothing checks this today, so amounts carried over from the first round would go unnoticed.

The existing first test in this class pins the payout rule for one cleared round. The experience shown in TextDeltaExp equals 0.01 of TextScore, plus 5 per lucky bonus, plus 20 and 10. The coin text is 0.02 of the score, plus 10 per lucky bonus, plus 50 and 20. Nothing plays two rounds in a row, though. If the per-round counters (clears, lucky hits, score) are not reset between rounds, the second result would pay on totals across both rounds. That is probably the risk in the rest of this work, where Home, Play and Result state now change hands more often.

I want a test that launches once, clears level 1, claims with ButtonClaim, starts level 1 again from the level buttons and follows the ball to the second Result. Lucky bonuses vary from run to run, so I do not fix them. I work out the count from exp minus the score and fixed terms, then require the exact exp formula, which only checks that this difference is a multiple of 5. From the same count I check the coin string. Both rounds need generous FollowBall limits.